When the player is on the lose screen with no lives left and presses restart, there is no coverage that the game blocks the restart and shows the lives status instead. It should also return to the lose screen once lives are restored, and only then restart normally. This needs a test.

The existing test plays a level to a loss. It checks that a booster bought on the fail screen resumes play once, then it reaches GameOverLose with 3 lives and the boosters section hidden, and restarts. That only covers the path where lives are available. The harness does not register a LivesStatus content prefab in either the game or meta scene setup, so the zero-lives branch of restart probably cannot even be instantiated under test. I need to register that prefab in both places. While I am in the game-scene setup, I am also filling in other forms that are likely reachable from these screens, such as settings and the gold shop with an IAP item.

For the test, I extend the existing scenario rather than writing a new one, since it already reaches GameOverLose. First I set Common.Lives to 0 and execute the restart click. The test should then pin that State becomes "LivesStatus" and that its content exists. Next it sets Lives back to 3 and asserts the state falls back to "GameOverLose", which means lives refilling has to be observed reactively. Finally the original restart runs and should still yield 3 lives, attempt 2, and no next scene. I rename the test so it names this behaviour.